The manual fetch for a PayPal customer only works reliably when the parser's ParserContainer holds the short name "PaypalApi". Some parser configurations instead store the full type name in braces, such as "{Ralvitix.LogikCS.Tools.PaypalApi}". With that value the fetch does not produce a working API client. It should behave exactly as it does with the short name: no error messages, and the PayPal payments CSV for the customer lands in the queue's Empfang folder. Configuration data should not have to be rewritten just to make the fetch run.

The client is resolved in stages in the Tools code. Stage (1) tries to load and instantiate the type from Ralvitix.LogikCS.dll and logs any exception. Stage (2) searches all loaded assemblies, but today it runs only when `gefundenerTyp == null`. So if stage (1) finds the type but fails to create an instance, the whole stage (2) block is skipped. `clientObj` then stays null even though the type is known. I suspect this is what happens with the braced full-name form, though I still need to confirm how stage (1) handles that string.

The fix is to gate the block on what matters, `clientObj == null`, rather than on whether a type was found. I don't want to rescan every assembly when the type is already in hand, because that is wasted work and could pick up a different match. So the assembly loop gets an empty sequence when `gefundenerTyp` is set, and still walks `AppDomain.CurrentDomain.GetAssemblies()` when it is not. Whatever follows the loop inside the block, probably the instantiation of the found type, then gets a chance to run in the found-but-not-instantiated case. I need to check that this following code handles a `gefundenerTyp` carried over from stage (1). When the short name resolves and instantiates in stage (1), `clientObj` is non-null and nothing changes.

On the test side, `AbrufAsync` in AbrufTests gets an optional container argument that defaults to "PaypalApi", so the existing tests stay as they are. The new test reuses `PayPalSeed`, `PayPalUmgebung` and a temporary queue directory. It calls the fetch with "{Ralvitix.LogikCS.Tools.PaypalApi}" and asserts that `Fehlermeldungen` is empty and that exactly one file matching "PayPal-Zahlungen-10077-*.csv" exists under "1001/Empfang". That pins down both that resolution succeeded and that the full fetch pipeline ran end to end.